On the news list page, loading more articles when the user scrolls to the bottom is unreliable. One scroll can start several loads at once, because the pause meant to throttle it does not actually wait, and a new page request can start while another is still running. The top-image carousel's timer can be disposed in the middle of a load. Articles and ads whose logo field is an empty string show a broken image instead of the default logo. Scrolling should fetch each page once, in order, and every item should show a usable logo.

Right now the reload method returns early only when Dis equals depnums, so it only refuses to start the same page twice. Once depnums moves on, a request for the next page can start while an earlier one is still running. The sibling page that uses the same pattern gets the same fix. ScrollView_Scrolled unhooks itself, calls Renews, and then calls Task.Delay without awaiting it. So the handler hooks itself back up at once, and every scroll event near the bottom (within 20 of the end) can start another load. That undoes what the unhook/re-hook pattern is there for.

I am going to treat Dis as a loading flag where -1 means idle: the method bails out whenever Dis is not -1. I still need to confirm that every path, including failures, probably puts Dis back to -1. If one does not, loading would lock up for good, so that reset matters more now. The scroll handler becomes async void and awaits the delay, so the re-hook really waits RefreshDuration. I considered keeping the depnums comparison and adding a separate bool, but Dis already carries the state, and checking against -1 blocks any overlap without a second field. In the timer callback, the final else that disposes the timer becomes else if (Dis == -1), so a running load does not lose the timer. I'll check that it is still disposed once the load finishes. The logo fallback to Logo0.png now also covers an empty S4, which appears in both the ad branch and the regular item branch.

Tests should check that the refresh spinner stays on until the list has filled. They should also check that scrolling to the end of a page appends the next page of results exactly once, with no duplicates from overlapping requests. A further case would be an item with an empty S4, which should show the default logo.